This file still uses the old test-status names when it finishes or aborts a test: ERRORED, COMPLETED and TERMINATED. The other G7101A test steps are moving to one set of names, so this file should use that set too. Then every step reports its outcome consistently and the project builds against the status type.

This file reports outcomes with TESTSTATUS members that the other steps are replacing. When the time to reach the start condition falls outside MaxTimeReachStartCond, it aborts with ERRORED. When the PeltHotColdDev limit range matches MaxDeviation, it finishes with COMPLETED. When the RDSIGMON raw-data channel on CEModule cannot be opened, it aborts with TERMINATED and returns. The sibling files are converging on PASSED, FAILED, ERROR and ABORTED, so these three old names probably no longer resolve, and the statuses would be inconsistent across steps even if they did.

I will map each one by meaning rather than only renaming it. The timeout is an error condition, so it becomes ERROR. The start condition being reached is a pass, so it becomes PASSED. The channel failure stops the test before it can finish, which is an abort, so it becomes ABORTED. This matches how the other file now handles its RDSIGMON failure. The control flow stays the same. The timeout abort still does not return, so the deviation check below it still runs in the same call, and I leave that behaviour alone. A build against the status type is the main check. A test should also confirm that each of the three paths reports the intended status.